In AIPhase.SelectPattern the local holding the pattern count is called `num`, which says nothing about what it counts. Other classes use the same bare name for unrelated values. The local should get a name that says it is the number of patterns, so the selection loops read clearly. Behaviour must stay exactly the same.

SelectPattern reads patterns.Count into a local named `num` and uses it as the bound for three loops. The first loop checks IsFinished on each pattern. The second runs in the reset branch: it clears IsFinished and sums percent into totalRate, so the draw weighs every pattern. The third walks the patterns after UnityEngine.Random.Range(0, totalRate) to pick one. `num` tells a reader nothing, and inside a weighted random draw it is easy to mistake it for a rate or a roll value. I'll rename it `patternCount`, which matches the plain-noun style I'm using in the sort comparator and the renderer loop elsewhere.

I'm keeping the local rather than reading patterns.Count inline. One cached count shared by all three loops keeps the current semantics as they are. This is a rename only: the loop bounds, the reset logic and the weighted draw are untouched, so there are no new edge cases. I need to check that every use of `num` in the method is renamed and that no other `patternCount` is in scope. No new test is needed beyond the existing pattern-selection behaviour still passing.